The hex color parser in the JeusManager code uses unclear local names. The parsed values are called val and val2, and the green and blue channels g2 and b2, even though there is no first g or b. A reader has to work out which digits each variable holds. The names should say what they contain, and parsing behavior should stay exactly as it is for 3-, 6- and 8-digit input.

The parser first expands three-digit shorthand to six digits. A six-digit string is read as a signed int into val and split into red, green and blue with alpha fixed at 255. An eight-digit string is read as a uint into val2 and split as RRGGBBAA, with alpha in the low byte, into r, g2, b2 and a. Color.FromArgb then gets them in alpha-first order. The numbered names suggest an earlier g and b that don't exist, and val versus val2 says nothing about what each holds. That is easy to misread in code where channel order matters, because the input is RRGGBBAA and the call is ARGB.

I'm only renaming. val becomes rgb, val2 becomes rgba, and g2 and b2 become g and b. The new names echo the digit layout the comments describe. I'm keeping separate names for the int and uint results rather than reusing one, so each value's width and meaning stays clear. The shifts, masks, length checks, NumberStyles.HexNumber and InvariantCulture all stay the same, so the output shouldn't change. The new g and b are probably not already used elsewhere in the method, but I'll check with a build. A test should pin down that #abc, #aabbcc and #FF000080 still give the same colors, with the last one being red at alpha 128.